Listener registrations across the UI and gameplay code pass bare integer event IDs such as 0, 10, 11 and 12 to AddListener. These are unreadable and easy to wire to the wrong event. Each subscription should state by name which event it listens for.

In the map code, AddCheckPointSpot subscribes OnRequestCheckPointDetail with AddListener(0, ...) and AddMapSpot subscribes OnRequestMapDetail with AddListener(0, ...). A reader can't tell what event 0 means on a CheckPointSpot or a MapSpot without opening those classes. The same numeric pattern shows up elsewhere: 10 on MainMenuPanel, 12 on QuestPanel and QuestBarPanel, and 16 and 17 on the pointer. So I'm replacing each literal with a named constant on the dispatching class, CheckPointSpot.EVENT_REQUEST_CHECKPOINT_DETAIL and MapSpot.EVENT_REQUEST_MAP_DETAIL here.

I'm keeping the constant on the class that dispatches the event, not in a shared enum, because each class numbers its own events independently. Each constant has to keep the value currently passed, or the handlers stop firing. In the pointer listeners, the names in use don't match their handlers: EVENT_TOUCH_WALK is paired with OnSelectNPC. Those need a careful check against the actual dispatch values. A test should confirm that each spot's detail request still reaches its handler.